Home-plate out and safe calls play the wrong sounds: the home-plate call seems to fire on plays at third base, and a play at the plate gets the ordinary call. A runner thrown out or safe at home should hear the home-plate call, and every other base the regular one.

Both the out branch and the safe branch pick their sound by comparing runner.targetBase to (int)BaseType.Home. That enum value maps to Base_H, the zero-based index 3. But targetBase probably counts bases from one, with first base as 1 and home as 4. So the check is off by one: a runner going to third matches Home and plays CallHomeOut or CallHomeSafe, and a runner going home falls through to CallOut or CallSafe. I will confirm the one-based use where targetBase is set before I rely on it.

The smallest fix is to compare against (int)BaseType.Home + 1 in both places. Changing targetBase to be zero-based would touch every reader of that field. Comparing to Max gives the same number, but it reads as a count, not as home plate. A test should check that an out at home plays CallHomeOut and an out at third plays CallOut, and the same for the two safe sounds.